In the garage, the top HUD and the settings popup come out misplaced once GuiPorting scales the GUI up from its 480 x 320 layout. The top bar no longer sits centred along the top edge. The back key and the purchase, sound and settings icons no longer sit inside that bar, and those three icons crowd into each other. The settings background and its credits, privacy and quit icons are off-centre and overlap. Every piece should land where the 480 x 320 design intends, so the scene looks right and each button can be tapped where it is drawn.

TopHud builds the garage's top bar, back key, level widgets, currency texts, the purchase, sound and settings icons, and the SettingsManager popup. Each Picture gets an anchor point and a Rect for its inset. All those Rects are written in 480 x 320 terms, and the doc comment says only that the layout is "at 480 x 320 for GuiPorting". The trouble is what GuiPorting actually does with a Rect. It scales the width and height to the real screen, but it leaves the x and y offsets untouched, so those are read as screen pixels. A centred bar at x = -240 was right for a 480-wide bar. Once the bar is scaled to twice that width, its left edge stays at -240 and the bar runs off to the right. The same thing happens to every inset whose offset depends on its own size or on another widget's size.

I could change GuiPorting so it scales offsets as well. I won't, because I don't know what else relies on its current behaviour, and changing it could move every other scene. The narrower fix is to write the offsets here as the screen-pixel values they already are, and to keep sizes in 480 x 320 terms. I'll also say this plainly in the doc comment, so the next person editing these Rects doesn't fall into the same trap.

The new numbers assume a scale factor of 2. The top bar, 480 x 34, becomes 960 x 68, so centring it under the 0.5 anchor needs x = -480, and hanging it from the top needs y = -68. The back key keeps its 4-pixel left margin but moves to y = -64, so its scaled 60-pixel height sits in the bar with a small gap. The right-anchored icons are each 60 pixels wide after scaling. I place the settings icon at -100, the sound switch at -165 and the purchase button at -230. That spaces them 65 apart, so each has a 5-pixel gap to its neighbour and the settings icon ends 40 pixels short of the edge. The settings background scales to 480 x 320, so -240, -160 centres it. The three popup icons become 120 x 80 each, and y = -40 centres them vertically. With x at -220, -60 and 100, they are spread evenly and symmetrically around the centre, with 40 pixels between them and 20 pixels of margin inside the background.

The catch is that these offsets are correct only at that one scale. On a screen where GuiPorting picks a different factor, the bar and icons drift again. I accept that for now rather than work the scale into this scene, since this method simply hands fixed Rects to Picture and has no scale value to hand. The level bar keeps its Rect of 60, -26, 43.25 x 8. The level text and the currency texts keep their pixelOffset values. Whether GuiPorting touches GUIText offsets, and whether the level bar still lines up inside the bigger top bar, still needs a look. I'm leaving those alone in this change.

Nothing outside this method needs to change. TopHudManager, CurrencyManager and SettingsManager still get the same objects through the same fields, and the Texture2D sound textures keep their names and sizes.

A test should build this scene, run GuiPorting at the 2x scale, and read back the final pixelInset of each Picture. It should check that the top bar spans the full screen width and touches the top edge. The back key and the three right-hand icons should lie inside the bar and not overlap one another. The settings background should be centred on screen. The credits, privacy and quit icons should fall inside the background without overlapping. Checking the relationships between widgets, rather than the raw numbers, would also catch a later size edit that forgets to update the matching offset.